Lighting sync-back mishandles two cases. When two adjustments to a fixture differ only in their advanced loss factors (ballast, lumen, tilt, dirt, surface, temperature, voltage), they share one type, so the second adjustment silently takes the first one's values. And when the host refuses the new values after a type is copied, the fixture still ends up on that half-configured copy. Each distinct adjustment should get a correct type of its own. A failed one should leave the fixture and the document as they were and report the invalid light type.

Today `LightingSyncBackEntry` builds the new type name from the colour temperature, the intensity and `m_fLossFactor` only. The comment already admits that advanced loss factors are not part of the name. The entry then duplicates `ele.Symbol` under that name and sets up the copy. If anything throws, the catch block walks `ele.Symbol.Family.Symbols` and moves the instance to whatever type carries `newSymbolName`. That fallback causes both bugs. A second entry that differs only in ballast loss hits an existing name, so it lands on the earlier type with the wrong ballast value. When `Duplicate` succeeds but setting the loss factor throws, the fallback finds the copy just made and takes it, half set up.

I'll append the seven advanced factors to the name when `advancedloss` is non-null, in the same order the duplicate gets them. Then distinct settings yield distinct names, and the existing-name fallback still works for true repeats. I'll hoist `pDupLightSymbol` out of the try. The fallback should only apply when no duplicate was created, which is the real name-clash case. The refused copy also has to be gone afterwards. I still need to check how it gets deleted or rolled back, so the type count is unchanged and the entry probably reports the "Invalid Light Type…" message. The test pins both sides. The refused case returns that message, keeps `m_pLight.Symbol` the same object and keeps the `FamilySymbol` count. Ballast values 0.9 and 0.8 each return null and read back their own `BallastLossFactor`.